When "partial" is placed before something other than class, struct, interface or void, the parser currently stops reading modifiers and produces a confusing error. Examples are a predefined type like int, an enum, a delegate, or another modifier. It should report CS0267 (partial misplaced) at the "partial" token, the way the C# compiler does.

ParseModifiers treats "partial" as a modifier only when the next token is class, struct, interface or void. Otherwise it returns the flags gathered so far. That leaves "partial" to be read as something else, probably an identifier or type name, and whatever error comes after is misleading. For "partial int F();" or "partial enum E" the user should instead see CS0267 pointing at the word itself.

I plan to add a second branch for when "partial" is followed by a predefined-type keyword (checked through TOKINFO's PredefinedType), ENUM, DELEGATE, or any token in modifierTokens. That branch reports ERR_PartialMisplaced at cur, sets f to 0 and keeps consuming modifiers, so parsing goes on normally. I am keeping the list narrow on purpose. A bare identifier after "partial" may be a real type or member name, so that case must still fall through to the existing return. With f at 0, the duplicate-modifier check can't fire on a misplaced partial. A test should expect CS0267 at both the member "partial int" and the "partial enum" positions.